The selection handlers call ToString() on values that are already strings: a string Tag and ClassTable.name. This is noise that hides intent and reads as if a conversion were needed. It should be cleaned up, with the selection events behaving exactly as they do now.

When the list selection changes, the handler fills a SelectionChangeEventArgs. It takes the name from the first selected item's Tag, which is either a string or a ClassTable. For the string case it casts with as string and then calls ToString() on the result. That is redundant, because inside the is string check the cast cannot be null. The ClassTable branch, and the tree node handler that builds vTable, both call name.ToString(). Since name is presumably a string, ToString() returns the same value. There is one difference to watch: if name were null, ToString() would throw, while plain assignment would pass null on. So the cleanup only changes behaviour for a null name.

I am just dropping the calls rather than restructuring with pattern matching. That keeps this a pure tidy-up alongside similar ones elsewhere, such as unused locals and redundant conditions. A test should confirm that selecting a string-tagged item and a ClassTable-tagged item or node still raises OnSelectionChange with the same name and Table.